When self-destroy is on, a spawned ball reads the self-destroy seconds field and throws if the text is empty or not a whole number, so a value like "1.5" fails. Empty or unreadable input should fall back to the default lifetime instead of throwing, and decimal seconds should work.

In BallBouncer's Start, when logicScript.selfDestroy is true, timeToSelfDestroy is set from int.Parse on logicScript.selfDestroySeconds.text, and then SelfDestruct starts. An empty field or a value like "1.5" makes int.Parse throw, and that exception stops the rest of Start. Clones made by Instantiate run Start too, so every new ball can hit this. The square script reads the field the same way, so it needs the same fix, including the path in Update that starts the timer late.

I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The invariant culture makes "1.5" read the same on every locale. If parsing fails, I leave timeToSelfDestroy at its default rather than forcing zero, and SelfDestruct still starts. A test should spawn one object while the field is empty and one with "1.5". The decimal one should be gone after a little over 1.5 seconds, and the empty one should still be there then and gone only later.